Comments in the ACIService code still carry old defect and ticket numbers as prefixes, such as "7493:" and "8148:". Those references mean nothing to someone reading the source today. The comments should explain the code on their own terms, so the tracker identifiers should go while each explanation stays intact.

In this file, the block that re-reads the data file when its last-write ticks differ from m_lLastUpdated has two comments with bare numeric prefixes. One explains that a temporary DataElement is loaded first so a bad load cannot replace good data. The other explains that LoadFromFile can succeed and still yield no child elements, which is why the retry loop against nMaxTries exists. Both explanations are useful. The numbers are not, because they point at a tracker that readers probably cannot reach. I will drop only the prefixes and capitalise the remaining sentence, leaving the wording otherwise alone. Code and behaviour stay unchanged.

The same "8148:" prefix appears in two comments in another class. Similar defect references appear elsewhere too: a "Fix for defect 19300" line and an "F22722," prefix. Those should be cleaned the same way, so the whole service follows one convention. No tests are needed, since only comments change.